The Linux kernel project tree still derives its filter-folder and source-file nodes from the older generic node bases. Other project trees now use the source-oriented node hierarchy. These nodes should move to it too, so kernel filters and files behave consistently with those trees and keep compiling against the shared library.

Right now FilterFolderNode inherits from FilterNodeBase and SourceFileNode inherits from FileNodeBase, both parameterized on LinuxKernelProject, Icons.ImageIndex and ProjectItem. Sibling trees are being retargeted at the same time. ConfigFolderNode and the various FolderTreeNode classes now derive from SourceFilterNode, and the CMake source file item derives from SourceFileItemBase. Kernel nodes left on the old bases would diverge in behaviour and would probably stop building once the old bases go away.

The move itself is a base-class swap. I keep the generic arguments and constructor calls as they are. FilterFolderNode still passes the project, filter and factory plus the closed and open filter icons. SourceFileNode still passes project, file and factory. I still need to confirm that the new bases accept KernelItems.FilterEntry and KernelItems.FileEntry with the same constructor shapes. I also need to confirm that any overrides in these classes still match members on the new bases, because other files rename nested types such as ItemEntry to FileNode. A test should build the kernel tree and check that filter folders show the right icons and expand, and that source files still open.